When the browse grid's DataContext changes more than once, every earlier view model keeps receiving grid events. Reordering columns, changing selection or filtering then fires the commands on each stale view model and writes the filtered row count into all of them, not only the current one. A null DataContext throws inside the change handler. The grid events should reach only the view model currently bound, and clearing the DataContext should be handled without error.

Right now the DataContextChanged handler does all the wiring. It captures the new BasicBrowseViewModel as a local `vm` and subscribes ColumnReordered, SelectionChanged and FilterChanged with lambdas that close over that local. Each new DataContext adds three more handlers, and none are ever removed. Old view models stay reachable from the grid and keep getting ColumnsReordered, SourceSelectionChanged and FilteredRowCount updates. A null NewValue also throws at the first dereference of `vm`.

The control already keeps the current view model in the `_vm` field. So the simplest fix is to attach those three grid event handlers once in the constructor and have them read `_vm` with null checks (`_vm?.…Execute`, and an explicit guard before assigning FilteredRowCount). The other option is to keep subscribing per view model and unsubscribe the previous handlers, but that means storing delegates and is easy to get wrong. The per-view-model work that really is specific to each instance stays in DataContextChanged: the ShowColumnFilters subscription, RecordsVisibleInSourceFunc and SetBindableColumns. An early return when `vm` is null keeps that code from throwing. The PropertyChangedSubscription objects still pile up, and I'm not fixing that here. I'll just make the comment say accurately which hooks are attached once and which per context.

A test should set the DataContext to one view model, then another, and raise a column reorder, a selection change and a filter. Only the second view model should see the commands and the FilteredRowCount update. It should also set the DataContext to null and confirm that nothing throws and the events are ignored.